On the artists', tracks' and albums' cards, pressing Aggiungi Scheda from the ribbon while a record is already on screen does not reliably give an empty card. What the user types can land on the record that was shown instead of on a new one, so the shown record is changed and the intended new one never appears. Adding an album also loses the date the user typed and stores the media type's description instead of its code. Adding a card should always start blank, save the new record exactly as typed, and leave the shown record untouched.

In all three forms the add path calls AddNew on the form's binding source (bsCantanti1, bsBrani1, bsLabelCopy1), then sets nuovaScheda and calls ApplicaFiltro so the reload does not clear the new row. The code assumes AddNew moves the current position to the new row. Under Mono it does not: Position stays on the row that was shown. The bound text boxes keep pointing at the existing record. Whatever the user types goes into that record, and the blank row added to the table is never filled.

The fix is to set Position myself, using the index of the row AddNew returns: Position = IndexOf(AddNew()). I prefer that to MoveLast or to setting Position to Count - 1. With a sort or filter on the binding source, the new row is not guaranteed to sit at the end, and IndexOf finds it wherever it is. On a runtime where AddNew already moves the position, this just sets the same value again, so it does no harm. The rest of each path stays in its current order: the row is added before nuovaScheda is set, and ApplicaFiltro still comes after.

The album form has a second problem in its save. When taLabelCopy1.Count reports the code is new, Insert takes its values straight from the controls. It passes txtDataMod.Text as the date, not the C1DateEdit1 the user fills in. It also passes ComboBox1.Text, which is the shown description (for example "Vinile") rather than the Tipi_Supporto code. I will pass C1DateEdit1.Value and ComboBox1.SelectedValue instead. The Update branch writes the pending changes of LabelCopy1, so it does not need this change.

There are a few edge cases. With no media type chosen, SelectedValue is probably Nothing, and the row should get an empty or null TipoSupporto rather than failing or copying the shown album's 'VIN'. A new artist without a stage name must not take over the shown artist's Pseudonimo. A new track must not take over the shown track's IgnoraElaborazione: the shown one is left out of the outputs, and the new one should be saved as taken into them. These checks expose exactly the bug where the new row is never the current one.

What should the tests pin down? For each of the three cards I open the card from the ribbon, pick an existing record through the selector (SetCFCantante, SetISRC, SetCodLC), and press the card's Aggiungi Scheda. Then I fill the new card on the active MDI child, press Salva, and read the whole table back. The expected result is the original row unchanged plus the new row exactly as typed. That includes the empty stage name, IgnoraElaborazione False for the new track, and an empty media type for the new album. Each test also asserts that no dialog stayed open, using the existing Chiudendo helper.

A separate album test starts with no record shown and two media types loaded. It picks 'VIN' by SelectedValue and sets the date, then checks that the stored row has that date and the code 'VIN', not the description. The artist test needs a CO_Anagrafica row so the birth-place control can be set with ImpostaComune. The album tests first clear Tipi_Supporto so the combo content is known.